GetUserProject currently hands back a user's project to anyone who supplies a project ID and a user ID. It should do so only when the request carries a valid account token belonging to that same user. Otherwise it should return the failure result, so callers cannot read other accounts' projects.

Right now the page checks only that projectID and userID are non-null. It then passes them straight to new Guid(...) and asks DALUserProject for the record. There is no identity check at all, and a malformed ID would throw inside the Guid constructor instead of falling through to the generic failure XML. I want both IDs parsed with Guid.TryParse. The token needs validating through TokenHelper.CheckToken, the same helper other endpoints probably use, passing Guid.Empty since no specific project scope applies here. The parsed userID must also match accountTokenUnEncrypted.token.accountID, compared as the "N" format string. Otherwise a valid token could be used to fetch another user's project. CheckToken takes serviceResult by ref, so on a bad token its own error text replaces the default. When the ID comparison fails, the E_GENERIC_FAILURE default stays in place.

Existing callers must now send a token, so the backend test's happy-path and refused calls get account.Token added. The tests should pin down three cases: a missing token yields -1, another registered account's token yields -1, and the owner's token still returns the project with its ID and ProductSubTypePK.